The essay contest has no automated coverage, unlike the other contests in the contest tests, so a regression in how it plays out would go unnoticed. A player should start it from the actions list, pick an element and then a style from three choices each, and write for about forty seconds with no chat interrupting. The final score should map to a rank that pays wisdom, count the essay, and award "No first" for the top rank. Each new essay should also show all four values at zero, and catching one inspiration should clear the others.

The essay flow runs through the panel component Panel_composite, which holds Logic, Imagination, Conception and Skill plus a list of floating inspirations. The other contest tests drive a full game through Run, Chats and Find. I want the essay covered the same way: end to end through the real UI, and separately at the component level for its internals. I am not touching the game code here. If a test fails, that points to a real bug and needs a separate look.

For the end-to-end test I push Iq, Eq, Imagination and Memory to 100000 so the outcome is predictable, then play past week 15 and record wisdom. After clicking composition in the actions list and clearing the intro chats, the panel's buttons container should hold three children. I click the first for the element and again for the style. After 39 seconds no chat should be open, which shows the writing phase lasts at least 39 seconds. After a little more time I read the four values off the panel and sum them. I rank the sum against the thresholds 500, 1000, 1800 and 2800, counting only those the score strictly exceeds, and expect rank 4. I compute the rank in the test rather than trust a label, so a change in scoring shows up clearly. Once the result chats close, the panel should be gone, wisdom should be exactly 1000 higher, compositionCount should be 1, and the log should contain "Achievement: No first".

The second test instantiates the panel prefab directly under the Canvas. It sets Logic to 7 before calling init and expects LogicText to read "0", so a fresh essay never keeps stale values. It then creates two inspirations and gives the second the same name as the first. The click path is by name, so this probably makes the click land deterministically on one of them. After clicking and waiting briefly, only one child should remain in the list. That pins down how catching an inspiration affects the others in the list.